Tests that have to start the game as if in a fresh app process each carry their own way of resetting the game's start-path statics. These are the sign-in, Facebook, SocialManager and SWIM flags, and they outlive the engine reset. The copies have drifted: some reset fewer fields than others, so test outcomes depend on which helper ran earlier. The test harness should offer one shared "start as a new process" that puts all of those statics back to their launch values.

Right now three places clear the launch statics by reflection before calling GameRun.Start. The sign-in tests have the fullest version. It resets SWIMManager's IsInitialized, needGetMessages, lastProfileSentDateTime and getMessagesAntiFloodCounter, FBManager's fbSDKInitializedEventRaised and its OnFBSDKInitialized callback, SocialManager's created and instance, and LoadSceneChange's socialManagerInitCalled and holdOnLoading. The ads tests skip the SWIM message flags and holdOnLoading. GameScene.Build skips more still and leaves SocialManager.instance stale too. A later test can therefore inherit a stuck holdOnLoading or a leftover SocialManager instance, depending on what ran before it.

I'll move the fullest list into GameRun as StartNewProcess, next to Start, so every caller resets the same set. It takes an optional profile folder and passes it straight on to Start. I still need to confirm that Start handles a null folder: the ads test's old helper used a fresh profile folder when given null, and GameScene.Build now calls StartNewProcess with no argument. The small SetStatic helper tries a field first and then falls back to a property, because IsInitialized is a property and the rest appear to be fields. A name that matches neither will throw, which is what I want, since it makes a renamed member show up. Once this is in place the per-test copies go and all callers use GameRun.StartNewProcess. A test should pin down that two back-to-back new-process starts behave alike, for example that device 1 comes back to MainMenu with the same account after another device has started in between.